The web request handling still calls the shared store repository helper by its older Sila name. The rest of this area, such as the document numbering helper, already uses the Velrato naming, so the mixed names make the code harder to follow and search. Every database call in this part of the request handling should use the Velrato-named repository. Nothing else should change: the same SQL runs with the same parameters, on the same connection and transaction, and gives the same results. The code should still compile once the old name is gone.

Every database touch in this file goes through `SilaStoreRepository`. That covers `Exec`, `Table` and `Scalar`, each called with a connection, an optional transaction, a SQL string and name/value parameter pairs. The calls include:
- setting `sila_web_session` in session context before the serializable transaction starts, with `Nothing` as the transaction;
- reading the waiting `stock.count.submit` request in `CountWaitingIsBranchMemo` and the function that follows it;
- the UPDLOCK header read and the three `DocumentNo` updates in the renumbering routine;
- the `UseDesktopOffline` probe in `DesktopSwitchOn`;
- the `sila_web.PosDevice` lookup in the desktop device check.

The same file already refers to `VelratoDocumentNumbering.CarriedSheet` and `CarriedPending`. The repository is being moved under the same Velrato prefix, and these call sites have to follow it.

The cause is naming only, not behaviour. So the fix is to point each call at `VelratoStoreRepository` with the same method, the same arguments and the exact same SQL text. The code suggests other routes. I could add a type alias, or keep a thin `SilaStoreRepository` that forwards to the new class. Either would leave two names for one thing, which is the confusion this work is meant to end. A forwarding shim would also hide any call site I miss until someone deletes it. Updating the call sites directly keeps one name, and the compiler tells me if anything still uses the old one.

I need to be careful with the long SQL strings. The renumbering header query chooses a table by form type: `TblEsal` for 8, 9, 12, 19, 20 and 21, `TblQaidNo` for 11, `TblFinancialTxn` for 25, and `TblFatora` otherwise. It holds UPDLOCK so that the number checked is the one replaced. The `DesktopSwitchOn` query runs through `sp_executesql` so the batch still compiles when the column is absent. Both must stay character for character as they are, and so must the parameter names `@s`, `@d`, `@n` and `@id`. The session-context call must keep passing `Nothing` as the transaction, because it runs before the transaction opens. The `Guid` cast on `RequestID` and the `Integer` device code passed as `@c` must keep their types so the parameter typing does not shift.

`SilaWebRequests` is a partial class spread over several files. The same replacement is needed in each of them: the `TblQaid` project pairs read, the receipt key lookup, the `TblUnity` and `TblFatoraHaraka` scalars, the linked-source request lookup, and the accrual number path. I also still need to check that `VelratoStoreRepository` exposes `Exec`, `Table` and `Scalar` with the same signatures, including the variadic name/value pairs, and that it uses the same connection and transaction handling. Other Sila-named types used here, such as `SilaWebRejection`, `SilaInventoryAtomicOperations` and `SilaManufacturingWebPosting`, are outside this rename and stay as they are.

One risk is a missed call site in a file I am not editing now. If the old class is removed, the build catches that. If it is kept for a while, only a search catches it, so I will search the whole solution for `SilaStoreRepository` and not rely on the build alone.

For tests, the build is the main check, since there is no logic change. Beyond that, the existing behaviour is worth pinning down:
- `CountWaitingIsBranchMemo` returns False when no single desktop row with a payload is waiting.
- Renumbering updates the source table only when the form type is not 11, and always updates `TblQaidNo` and the request row.
- `DesktopSwitchOn` returns False when the column is missing and True only for a `ProgGroupNo` 0 row with the flag set.
- The device check rejects with `DesktopDeviceInvalidCode` for a missing, released or unsigned device, and with `DesktopDeviceStoppedCode` for a stopped one.

If these pass unchanged, the rename has not altered behaviour.